The Help button in Settings only works once. After someone opens the tutorial from Help and leaves it with Create or Skip, pressing Help again does nothing, and the tutorial does not come back. The tutorial's later prompts, such as the one shown when a model is detected, also stop appearing once the trigger screen has been dismissed. Help should reopen the trigger screen every time, and dismissing that screen should leave the rest of the tutorial working. Separately, image and video content is placed facing the wrong way and needs turning around so it faces the viewer.

Today the Help button in Settings finds the tutorial at click time with Object.FindObjectOfType<TutorialController>(). The controller sits on the "Tutorial" root object, and the "TriggerScreen" child is built switched off. Create and Skip probably hide the tutorial by deactivating that root, since the existing test expects "Tutorial" itself to be inactive afterwards. FindObjectOfType only returns components on active objects. So after the first dismissal the lookup probably comes back null, the null-conditional call quietly does nothing, and Help is dead from then on. Deactivating the whole root also takes down everything else under it, which would explain why the prompt for a detected model no longer shows.

I see two ways to fix the lookup. One is to keep the search and make it include inactive objects. The other is to stop searching and give the button a direct reference. A direct reference is better. The builder creates both objects, so it can pass one to the other, and a scene-wide search at click time is fragile for no gain. I'll have Tutorial return its TutorialController and add a parameter to Settings for it. Settings is currently built before Tutorial, so its call has to move below the tutorial setup, and the tutorial's result is then passed straight into it. The Help button's action becomes tutorial.ShowTutorial.

A reference alone is not enough, because dismissing would still switch off the whole tutorial. I'll move the TutorialController from the root onto the TriggerScreen object. Then, probably, the controller's own hide logic acts on its own game object, so Create and Skip switch off only the trigger screen, and the root and its other children, such as the prompt, stay live. For that, TriggerScreen can no longer be built switched off. A component on an inactive object gets no Awake or Start, so its setup wouldn't run until something showed it. The existing assertion that neither the tutorial canvas nor TriggerScreen is visible at start still has to hold. I need to check that the controller hides the trigger screen during its own startup when it shouldn't be shown, and that ShowTutorial reactivates its own object rather than the root.

The image and video models are separate. Each is built with an AspectRatioController and a RotationController and currently keeps its default orientation, which leaves the content facing away from the viewer. I'll set a local rotation of 180 degrees about Y on both when they are created. I still need to check that RotationController combines with an initial local rotation and doesn't overwrite it, because if it does the fix has to go there.

Tests should fix the new behaviour in place. After Help then Create, TriggerScreen should be inactive, not the whole root. Pressing Help again should make TriggerScreen active. After a restart, Help then Skip should leave TriggerScreen inactive. With bundles enabled and a 3D model shown, "Tutorial/Prompt" should become active, proving the root survived the dismissal. The start-up check that nothing in the tutorial is visible should stay.

Other tests in that suite are changing as well, such as rejecting an unknown language and decoding QR images from the camera. Those come from other work and don't affect this one.